This Auftrag form still refers to the header-line controls and their sort-column enum under DAL.Common, namely TextBoxKopfzeile, KopfzeileListView and KopfzeileViewListSortColumns. The header-line types are being consolidated so that they belong to the Auftrag area. Other forms in the same namespace are already being moved to use the Auftrag versions. This form has to follow, or it will stop building as soon as the old references go away. Its behaviour must not change: the same fields, the same search column (Bezeichnung) and the same layout.

Right now this form declares four fields with types from DAL.Common.Forms. TextBoxVonVerwaltungsnummer, TextBoxBisVerwaltungsnummer and TextBoxKopfzeile are TextBoxKopfzeile controls, and ListViewAngebote is a KopfzeileListView. InitializeComponent creates all four with those same fully qualified names. It also sets SearchColumn on the three text boxes to DAL.Common.KopfzeileViewListSortColumns.Bezeichnung. Everything else in the designer block, such as locations, MaxLength, TabIndex and initial text, does not depend on where these types live.

What needs to change is where the types are declared. The header-line ("Kopfzeile") controls are moving to the Auftrag area. Sibling forms in DAL.Auftrag.Forms are already switching their SearchColumn to DAL.Auftrag.KopfzeileViewListSortColumns. So the sort-column enum now sits directly in DAL.Auftrag, not in DAL.Auftrag.Forms, and the controls probably sit in DAL.Auftrag.Forms. This form still points at the DAL.Common copies. If those copies are removed or left to drift, this form either fails to compile or ends up mixing two separate enum types. Mixing them would break the assignment, because the SearchColumn property on the Auftrag control would expect the Auftrag enum.

I am keeping the fully qualified names rather than adding a using and shortening them. The Windows Forms designer writes full names, and the rest of InitializeComponent follows that style. Full names also avoid ambiguity: this file already uses the simple name TextBoxKopfzeile as a field name, and a short type name could collide with it. One of the sibling forms uses the bare name KopfzeileViewListSortColumns. That works there, but here I would rather spell out DAL.Auftrag.KopfzeileViewListSortColumns so the designer does not rewrite it and nobody has to guess which enum is meant.

The field declarations and the constructor calls both have to change together. If only one of them moved, the assignment in InitializeComponent would fail to type-check. The three SearchColumn assignments have to follow the control type, because the property on the Auftrag TextBoxKopfzeile is presumably typed with the Auftrag enum. I still need to check that the Auftrag enum has a member named Bezeichnung. The sibling forms only show Verwaltungsnummer being used, so I cannot assume Bezeichnung exists. If it is missing, the search behaviour of these boxes would change, and that is exactly what I want to avoid. I also need to check that the Auftrag KopfzeileListView and TextBoxKopfzeile offer the same members this form uses elsewhere, such as KopfzeileItemView, KopfzeileViewList, and the list's columns or selection. Other files in the project probably need the same switch, and a stub file listing namespaces suggests some namespaces are being declared up front so that using directives resolve during the move.

I am leaving the other fields alone, including ComboBoxRechnungsart from DAL.Konstante.Forms and the Teslab AutoScalePanel. Their designer settings stay as they are, including the unusual MaxLength of 68 on TextBoxBisVerwaltungsnummer. Changing that is outside the scope of a namespace move.

For verification, the main check is that the project compiles with no reference left to DAL.Common.Forms.TextBoxKopfzeile or DAL.Common.KopfzeileViewListSortColumns in this form. At runtime, the form should open in the designer without errors. Typing a value into each of the three text boxes should still search by Bezeichnung, and the list view should still fill with the same offers as before.